Records saved through the data layer must get a creation and modification time whenever none was given. The models now carry these timestamps as plain dates, not optional ones, so "not given" has to be detected differently. Otherwise saving breaks or the timestamps stay blank.

The save path sets ModifiedBy and SyncId from fallbacks. It treats ModifiedOn and CreatedOn as nullable, filling in DateTime.Now when the value is null or has no HasValue. The item's timestamp properties are probably becoming non-nullable DateTime. With that type, the null comparison is meaningless and HasValue does not exist. An unset value is now default(DateTime), the year-one minimum, and that is the case to catch. I compare against default(DateTime) rather than wrapping the value back in a nullable, because that keeps the sentinel matching what a freshly built model holds.

The same pattern sits in several DAL classes, and each one needs the same edit. The new StandardType store already follows it. A caller who really passes DateTime.MinValue will now get DateTime.Now instead, which I accept. A 1900-01-01 date is not default(DateTime), so this check does not touch it. A test should confirm that an item left with default timestamps gets the current time, and that an item with explicit dates keeps them unchanged.